Closing the help window is supposed to only hide it so it can be shown again, but today every close is cancelled. That includes an application exit or a Windows shutdown, so the help window vetoes them. Only a close made by the user should be turned into a hide.

Right now FormHelp_FormClosing sets e.Cancel = true and calls Hide() for any close. That exists so the form is never disposed; otherwise a later Show() would throw ObjectDisposedException. The handler never looks at why the form is closing, though. So Application.Exit or a system shutdown gets cancelled along with the title-bar X. I could drop the cancel entirely and recreate the form on demand, but the reuse design is intentional and the existing test relies on it. The narrower fix is to return early unless e.CloseReason is CloseReason.UserClosing. That leaves other reasons, such as application exit, free to close and dispose the form. I'll extend the comment to say so.

The test should check both halves. A user close still hides the form, and Show() afterwards works and makes it visible. Calling Application.Exit with a CancelEventArgs must leave Cancel false, which proves the exit is not vetoed. The test method gets renamed to describe both behaviours. It needs System.ComponentModel for CancelEventArgs.